The main game class is hard to read because many fields and locals carry cryptic names: `tp`, `gs`, `haveplayeds`, `tmp`/`lasttmp`, `a`, `hh`, `temp`, `got`, and `number` in the level-unlock check. Readers have to lean on nearby comments to work out what each one holds. I want these renamed to say what they mean, using the same wording the menu code uses for the same ideas, such as total points and credits per level. Game behaviour must not change at all: unlock thresholds, editor test rules, the forfeit prompt and the intro sound all stay exactly as they are.

Today the game class uses several short names. `tp` holds the sum of `Player1.Pbestscore` across the levels and gates advancement. `gs` is the intro sound effect loaded from "audio\\effects\\coolsound", and `haveplayeds` makes sure it plays only once. `tmp` and `lasttmp` are the current and previous state of whichever pad chose Restart during the forfeit prompt. In `LevelEditorUpdate`, `a` counts solid tiles and is compared against 242. `hh` is a throwaway passed by ref to `getcol`. `temp` is the editor panel alpha, clamped to 255. `got` records whether every level has a nonzero personal score. `number` is the per-level credit rate.

The cause is just naming. Comments have grown up to explain what each variable is, which shows the names themselves carry no meaning. The menu code already calls the running total `totalpoints`, and its rate variable is being renamed to `CreditsPerLevel` in the same pass. Its comment notes that the rate table appears in several places and must stay in step, so using one vocabulary everywhere makes those copies easier to compare. I'll rename `tp` to `totalpoints` and `number` to `CreditsPerLevel` to match. The others become `CoolSound`, `haveplayedcoolsound`, `forfitpad`/`lastforfitpad` (spelled to sit beside the existing `forfitindex`), `solidtiles`, `unusedframe`, `panelalpha` and `allscored`. I'll also update the comment that mentions `tp`.

The code suggests a bigger cleanup: the 3000/4000/4500/5000 rate table is repeated, and a shared helper would remove the copies. I'm deliberately not doing that here. A pure rename is easy to review and cannot shift any threshold. The unlock checks are not quite the same expression everywhere: the level-complete path multiplies by `CurrentLevelSelected + 1`, while the menu multiplies by `CurrentLevelSelected`. Merging them would force a decision about that difference, which belongs in a separate change. For the same reason I leave the two-player T-key behaviour, which restarts the level every frame the key is held, exactly as it is.

Edge cases are about scope and visibility. `gs` is public, so any reference to it elsewhere in the project must be found and updated, or the build breaks. `totalpoints` must not collide with an existing member of this class; the menu's `totalpoints` lives in another class, so that is fine, but I'll check this file for a clash. The two locals named `CreditsPerLevel` and `solidtiles` sit inside their own blocks, and I'll confirm nothing else in those scopes uses those names. `unusedframe` is still needed because `getcol` takes a ref argument. The name just makes clear that the value is ignored.

Other files get the same treatment: `TotalCredits` becomes `CreditsPerLevel` in the menu, `ib2` becomes `tileindex` in level save/load, and `devi`/`allview` become `distance`/`direction` in the box push-out search. Each of those is also a local rename with no change in logic.

Tests should pin behaviour rather than names. Leaving level 12 should still need 12 × 4000 = 48000 credits, and the level-complete path should stop advancing at index 29. Editor testing should be refused while the solid-tile count is 242 or less, with the same messages. The panel alpha should clamp at 255 once `leveleditorfade` passes 255. The forfeit prompt should stay edge-triggered on A and B for the chosen pad. The intro sound should play once after 5.5 seconds, at `EffectLevel / 10`. The end-game screen should appear only when every `Pbestscore` is nonzero. A clean build is the other key check.